The kids-list interface refers to its change-notification delegate and its depth-first walker through containers whose names are unclear (uHR7QjW1rXNSfVQv33X, lqQStgWWVqnHmYr2odu). Anyone reading or implementing the interface cannot tell what these types are for. Both should sit under names that say what they do.

Right now IStructElementList declares its ChildrenChanged event with uHR7QjW1rXNSfVQv33X.KidsHandler. GetDepthFirstPreOrderEnumerator returns lqQStgWWVqnHmYr2odu.gpw0lCWU6r1yHWqwbuf. Neither container name says anything. I'm giving the delegate its own KidsEvents namespace, where it takes the IStructElementList that changed. The walker class goes into a KidsTraversal namespace with a doc comment. It walks the kids in pre-order: each kid, then that structure element's own kids, then the next sibling. I'm keeping the class name gpw0lCWU6r1yHWqwbuf for now so this stays a namespace-only move and call sites barely change. Renaming the class too would touch more code at once.

Every reference has to follow. That means KidList's event and its factory method, and the ContentRoots lookups that walk the tree by ID and by dictionary. A few scrambled using directives get readable names as well, such as PdfReferences and PdfIntegers. Any other files that use the old names still need a check. Behaviour doesn't change, so a build plus a test that the walker's visit order stays pre-order is enough.